The archiver library has moved its types out of the `zaldeTra.ZipArchiver` namespace into `zaldeTra`, and the entry-format values are now capitalised (`Vcf`, `Ics`, `Eml`). The task-format value is now `KeyValuePair` instead of `TEXT`. As a result, the Exchange contact export code no longer builds against the current library. It should compile again and keep producing vcf archives as before.

This contact-archiving class imports `zaldeTra.ZipArchiver`. In both places it passes `ArchiveEntryFormat.vcf` to the archiver. The first is `CreateArchive`, for the batch of contacts. The second is the single-contact path, which calls `AddEntrysToZipArchive` when the `.zip.zip` file already exists and `CreateArchive` when it does not. The library now exposes `IArchiver`, `ZipArchiver` and `ArchiveEntryFormat` directly under `zaldeTra`, with Pascal-cased members. So the old using directive and the lowercase `vcf` no longer resolve.

The fix is to import `zaldeTra` and switch every use to `ArchiveEntryFormat.Vcf`. I'm not adding an alias for the old namespace: the library has dropped it, and the sibling appointment, email and task archivers are being moved the same way. The email one uses fully qualified names and the task one moves to `KeyValuePair`, so keeping them aligned matters more than a shim. Behaviour should not change. The lazy `Select` over `MimeContent` and the append-or-create branch stay as they are. A test should check that a batch produces one vcf entry per contact. It should also check that a second single-contact call appends to the existing archive rather than replacing it.